Derivative, currency and commodity orders whose remarks contain an apostrophe, such as "Ram's order", are not stored reliably. The remarks are quoted for SQL in several places along the response paths. Other order fields have their text quoted at the point where the statement is built, so the two conventions are easy to mismatch, and a remark can end up stored with a doubled apostrophe or break a statement. The remarks should be stored exactly as typed in the order rows and in the pending row, after the exchange confirmation, after a bracket order response and after a modification reply.

In this handler, the bracket order responses for the derivative and currency segments fill `TCDRV_MRG_PLS_ORDER_ENTRY_RESPStr` and `TCCDX_MRG_PLS_ORDER_ENTRY_RESPStr`. For most fields the handler reads the value from `AtCommonStruct[0]` with `getString(...).Trim()`. Remarks get one extra step: the trimmed value is immediately overwritten with `ReplaceSingleQuote` of itself. Nothing else in that block is treated this way. Settlor and counter broker code are left as plain text.

The cause is a split in who owns the quoting. The pending insert and update statements already pass settler, custodian and counter broker code through `SqlText`, but they concatenate `ORD_REMARKS` raw. Every caller therefore has to pre-quote remarks, and the existing test even says the pending update "takes its remarks already quoted". That holds only as long as every caller remembers. This handler remembers, the order-entry response handler remembers for its three segments, and another place that builds `objDrvOrd` does it again. Any caller that forgets writes broken SQL, and any value that passes through two quoting steps is stored with doubled apostrophes.

I could keep the caller-side convention and audit every path. The statement builders already point the other way, though: they quote the neighbouring fields themselves. Moving remarks into the same pattern, by wrapping `ORD_REMARKS` in `SqlText` in the pending insert and update, gives one place that quotes. That makes every caller's pre-quoting wrong. So here I drop the `ReplaceSingleQuote` line in both the derivative and the currency blocks and leave the plain `getString(...).Trim()` value. I make the same removal in the order-entry response handler for its derivative, commodity and currency orders, and the `objDrvOrd` assignment takes `ORD_REMARKS` unchanged. Other code that writes remarks, such as a commodity bracket path or a non-pending order insert, probably needs the same look so that nothing quotes twice or not at all.

Edge cases: remarks with no apostrophe are unaffected either way. Remarks with several apostrophes must come out with each one intact, which a single quoting step gives. Trimming still happens before storage, and empty remarks stay empty. Fields other than remarks are untouched, so any that are still concatenated raw keep their current behaviour.

The existing test of `UpdCDXPendOrd` has to change to hand in "Ram's order" as typed rather than "Ram''s order", because it now encodes the new contract. A new test should run each derivative segment through a confirmation and then a modification reply, with the remarks set to "Ram's order". After each step it should assert that the pending row and the order rows read back exactly "Ram's order", with neither a doubled apostrophe nor a failed statement. Running that across the derivative, currency and commodity tables catches any path that still quotes on its own.